The configuration model has no place for OTP4EV settings, and it cannot hold the named command-line arguments used for operator renewal. Those settings should be read from the base config file, with defaults used when the section is absent. A later config file that supplies them should override the base. Renewal code needs the parsed named arguments available from the config object.

The config class today carries the raw `Arguments` string array, and nothing else from the command line. The base loading path fills each section from `loadedConfig`. Most sections fall back to a fresh instance when missing. `HelpDesk` is the exception: it throws. The merge path, which layers a further config file over the base, replaces a section only when the loaded one is not null. Otp4ev settings will exist on the serialized model as a `[JsonProperty]`, but these loaders never copy them, so they would probably stay null after loading.

I'll mirror `UpgradeSettings` exactly. In the base load, use `loadedConfig?.Otp4evSettings ?? new Otp4evSettings()` so a missing section yields defaults rather than a failure. In the merge, assign only when the loaded value is non-null. I'll also add a `NamedArguments` property that stays null when the app was not started with named arguments. Populating it happens elsewhere and still needs a look. Tests should cover three cases: the base file without the section gives a non-null default, the base file with the section keeps its values, and a later file's section replaces the base one while its absence leaves the base intact.